In the kill-monsters quest's parameter generation, the list that collects the biome's enemies matching the tier's rarity is named `rareMonsters`. This suggests those enemies are rare, when they only share whatever rarity the tier asks for, which may be common. The name should say what the list holds, so readers don't misread the selection logic. Behaviour must not change.

Today `GenerateQuestParameters` reads the tier settings and looks at the enemies of `_biomes[questSettings.fromBiome - 1]`. It adds every enemy to `enemies`, and adds those whose `rarity` equals the computed `rarity` to `rareMonsters`. It then returns one random name from the matching list, or from all enemies if nothing matches. The trouble is only the name: the list matches a given rarity, not "rare". I'll rename it to `enemiesOfRarity`, which says exactly what the filter does. I'm not restructuring the selection, for example by filtering `enemies` afterwards, because this is a naming-only cleanup. It matches the other quest files getting the same treatment: `sett` becomes `settings`, `res` becomes `highestTier`, and `ce` becomes `trackingEntity`.

The list is local, so nothing outside the method changes. The fallback and the failure on an empty enemy list stay exactly as they are. That includes `UnityEngine.Random.Range` with an exclusive upper bound. No new test is needed beyond the existing behaviour: with a biome holding matching enemies, the result is one of them; with none matching, it is any biome enemy.